When the buccal direction command is started without a panel that supplies a part draw control, finishing or cancelling the direction picking crashes. The command should run on its own: the part should still be drawn and should reappear after the picking ends.

The picking-end path disposes mBuccalDirSetControl and then calls mPartDrawControl.AttachToScene(). The existing comment there already warns that this only works if SetPartDrawControl was called before the swap. A panel does call it, but anything else that launches the command leaves mPartDrawControl null, so the attach throws. I could guard the attach with a null check. That would only hide the crash, and the part would stay invisible after picking. What I want instead is for PreExecute to make sure a draw control exists. Right after it creates and attaches the BuccalDirSetControl, if mPartDrawControl is still null, it builds a new PartDrawControl for the same nestedPart and scene and hands it over through SetPartDrawControl.

For this I need a PartDrawControl constructor that takes a NestedPart and a Scene. When a panel has already supplied a control, that control has to be kept, which is why the new one is only made when the field is null. I still need to check whether a control the command creates itself has to be disposed on teardown, unlike one a panel hands in. A test should start the command with no panel, end the picking, and check that nothing throws and the part is attached to the scene. A second test should check that a control set by a panel is the one that gets used.